Containers today compare their well-ordering setting against a different enum in each file, such as eIndexMethod.ByRow, eWellIndexedMethod.AcrossThenDown and eContainerIndexdMethod.Column. All containers should instead use the one row-by-row/column-by-column setting defined on their shared base. Then well-index arithmetic is consistent, and code that walks wells agrees on ordering.

In this container, both the FICC well-order calculation and the row/column index lookup decide between row-major and column-major numbering by comparing IndexedMethod with eIndexMethod.ByRow. That enum probably comes from the Variables namespace. The sibling container uses eWellIndexedMethod.AcrossThenDown instead, and the chip rendering code uses eContainerIndexdMethod.Column. With that many enums there is no single meaning of "by row." ContainerBase now declares eIndexedMethod with RowByRow and ColumnByColumn, and IndexedMethod defaults to RowByRow. So the comparisons here should use ContainerBase.eIndexedMethod.RowByRow. After that, the Variables using is no longer needed.

I won't map the old enum values onto the new ones in each file; that would keep the divergence alive. The row-major formula, (row-1)*columns + (col-1), stays exactly as it is. Only its guard changes. The other branch still needs a look to confirm it computes column-major order. A test should check that a 1-based row/column pair gives the expected zero-based index under both RowByRow and ColumnByColumn. It should also check that the default produces row ordering.